Two problems need fixing in the business license code. Removing associated properties discards errors gathered earlier in the operation. The supervisor approval step for changing a billing account returns a positive result even when the supervisor's credentials are not verified. Both should report their real outcome.

In the associated-property removal loop, `res` is reassigned from `oAssocProp.LoadByKey()`, so any failure already collected in `res` is lost before `IsSuccess` is tested. Elsewhere the code accumulates results with `+=`, as the following `DeleteAssociatedProperty` call does, so I'll use `+=` here too. One edge case: once an earlier failure is kept, `res.IsSuccess` will probably be false for later items, so they won't be deleted. That is acceptable, but I'll check how the result type combines.

In the supervisor approval branch, `bRet` keeps whatever value it had before the `IAccessUser` lookup, so a missing user or an unverified login doesn't clear it. I'll set `bRet` to false when that branch starts and back to true only inside `if (bVerified)`. The privilege check that follows still runs and reports its message as before. I still need to confirm how `bRet` is handled after that privilege message. Tests should cover an earlier failure surviving a successful `LoadByKey`, and a false return for an unverified or missing user.